Applying the controller (PLC) template to a connection that sits under a USPD needs a saved and reloaded check. After saving, the place should hold a device of type 223 on that connection. It should also hold a child place of place type 14 carrying a resource of type 13, with one parameter per row of the connection's PLC relation table, each pointing at that device and the matching device parameter. Test helpers should also stop creating a place type themselves, because the seed database already supplies one.

Today the test helper NewPlace connects and, if the database has no place types, makes one and saves it before creating the place. I'm treating the seed as providing place types now; other tests in the suite drop the same guard, so this helper should do the same. It then simply connects and calls Places.NewPlace(). That keeps the tests about places and not about bootstrapping dictionaries.

The gap is the template path for a connection under a USPD rather than directly under a place. CreatePlCConfig_Util on a ConnectNode builds a device, a child place and a resource whose parameters are bound through points to the device's parameters according to releation_PLC. On a USPD connection, the device and the generated place hang off different parents: the device under USPDNode → ConnectNode → first config, and the PLC place under the place itself. Saving has to store both and keep the links between them. I'd rather check this end to end through save and a fresh connect than inspect the in-memory nodes, since the save order across parents is where it would probably break.

The test builds a place, adds a USPD with a new connection, applies the template, and asserts that Save returns OK. After reconnecting, it finds the place by id and checks the device's TypDev is 223 and that the single child place has TypePlace id 14. It then takes the type-13 resource's parameters and asserts their count equals the first dimension of releation_PLC. For each row it finds the parameter whose type id is relation[i,1] and asserts that its PointNod references the reloaded device's id and a device parameter of type relation[i,0]. Using Single in that lookup also catches duplicate parameter types.